The comeback event screen breaks when an event entry has no matching save slot under shop tab 2. The code assumes every entry has one, so a single entry without it stops the list from being built correctly. Such an entry should still show up, with neither its claim button nor its claimed check mark active. The name label also shows the slot number rather than the entry's own daily value, and it should show the daily value. The screen needs to survive incomplete save data.

Inside the per-entry loop, `pTab` is the save slot for the entry, looked up by its `btSlot` under shop tab 2. The code reads it with no null check in three places. It writes `pTab.btSlot` into the "event_item_element_name" label. It turns on the "event_item_element_check" mark when `pTab.iItemIndex == 2`. It turns on "Btt_item_ok" when `pTab.iItemIndex == 1`. The nearby comment even states the assumption that every entry has a slot. When the lookup finds nothing, the first of these reads throws, and the rest of the setup never runs.

I could skip entries that have no slot. That would shift indices and hide content that is still valid, so I'd rather render the entry in a neutral state. The name label doesn't need the slot at all: it should show the entry's own `stInfo.btDaily`, which also removes the first dereference. The two toggles become `pTab != null && …`, so a missing slot means neither ready nor claimed. Button linking, the reward payload and the item count don't touch `pTab` in the lines I'm changing. The rest of the method and `EH_btn_Reward` still need a look for other uses of the slot. The comment gets rewritten to describe the new behaviour.

A test should build an entry with no matching tab-2 slot and check four things: the list builds, both the check mark and the OK button are inactive, and the label shows `btDaily`. Entries with `iItemIndex` 1 and 2 should keep their current toggles.